Several menu and styling interactions misbehave. Pressing a hair item and then dragging it leaves an extra copy behind. The arrow keys nudge a placed copy much too far, because every copy moves, not only the one under control. While a country card is dragged, its neighbours drift further right with every drag event instead of staying beside it, and which cards count as neighbours can vary between runs. The main-menu carousel pulls the next slide toward a point in the wrong coordinate space. Dragged items and their neighbours should stay predictably placed.

In Draggable, OnMouseDown already creates a copy when an item is pressed. OnBeginDrag then checks only that the name has no "(" and makes a second copy, so a click followed by a drag leaves one copy stranded. The fix is to skip copying in OnBeginDrag when a copy already exists and that copy's GetTypeMove() is 1, so the drag moves the existing copy. The arrow-key nudge loop walks the whole hair array and moves every copy whose GetTypeMove() is 2. Because every Draggable runs that loop, one key press moves a copy many times. Requiring hair[i] to be this.gameObject means each copy moves itself once, by the 0.1 step.

Drag adds Screen.width / 2 to each neighbour's own x on every drag event, so the offset piles up. I will set each neighbour from the dragged item's x instead, half a screen width to the left or right. That keeps the spacing fixed no matter how many events arrive. The id also comes from FindGameObjectsWithTag, whose order is not guaranteed, so "id ± 1" may not point to the real neighbour. Sorting the array by localPosition.x in Start gives left-to-right order. This assumes the cards start laid out in that order, which I probably need to confirm in the scene. HorizontScroll lerps the neighbour's localPosition toward center.transform.position, which mixes world and local space. I will hold it two screen widths right of the selected button in local space, using the centre's local y.

The tests should pin exact values rather than loose bounds. After a click and drag, nothing should remain worn. Five right-arrow presses should move x from 300 to 300.5. Mid-drag, Country-2 should sit at 1000 while Country-1 is at 280, and Country-3 should still be at 1440. After dragging Country-2, its neighbours should be at -720 and 720. After 60 frames, Slide-2 should settle near 2 × 1440.